The contest's screens are only half built. The hub's leaderboard tab is an empty body with nothing to fill it: no rows, participant count, prize pool or prize texts. The last-week winners button is loose on the hub rather than part of the tab. There is no contest high-scores screen at all. The task end screen that the match scene reaches is a bare panel with a Menu button. It cannot say whether the task was completed or failed, show the points earned, or offer sharing. It also does not exist in the other scenes where contest tasks end. A player finishing a contest task should see the outcome, be paid once, and get back to the hub.

Today the contest hub builder makes `LeaderBoardBody` as a plain child of the hub and puts a `LastWeeksWinners` button directly on the hub. Nothing drives that body: it has no `ContestLeaderboardUI`, no content parents for top, nearby or previous ranks, and no row template. The only task end screen is built inside the match scene's builder. There it is a child carrying `TaskEndScreen` with just a `Menu` button, assigned to `ui.ContestEndScreen`. Its fields for the completed and failed panels, the points texts, the share panel and the share text are never wired. Any code that turns them on or writes to them has nothing to reach.

The cause is that the builders stop at naming objects and never hand the components their references. For the leaderboard, I will give the body its `ContestLeaderboardUI` right where the body is created. I will set its top and nearby rank parents, the previous-ranks parent under the last-week winners screen, the last-week button (moved under the body), the participants and prize-pool labels, and three prize texts. The row goes into an inactive holder object as a prefab. It carries a `LeaderboardPlayerItem` with rank, avatar, name, points and reward, so instantiating it yields a wired row that never shows by itself. The body starts inactive, since the hub's toggle picks the tab. `canvas.Find("LastWeeksWinnerScreen")` assumes that screen is already under the canvas when the hub is built. I still need to check the build order, because a null there would break the previous-week list quietly.

The task end screen needs to be the same in every scene that can finish a contest task. I could wire it inline again in the match builder, but the menu (gift tasks) and another scene's builder need it too. Copies would drift, so I am making one public `BuildTaskEnd(Transform canvas)` that returns the `TaskEndScreen`. It builds it as a proper screen with its screen id, so `GoToScreen` can reach it. It wires `Completed`, `Failed`, `pointsEarned`, `totalpointsText`, the Facebook share panel with its own Share button, and a share button and text under `Completed`. It starts inactive. The match builder then just assigns its return value to `ui.ContestEndScreen`, and the contest builder and the other scene's builder call it as well.

While I am in the contest builder, I will add the missing `ContestHighScores` screen. It gets `DAILY` and `AllTime` toggles, rows `user0` through `user10` each with `RANK`, `Item0` and `Item1` labels, and a Back button, starting inactive.

Other parts have to move with this. `InGameManager.OnSessionComplete` should show `TaskEndScreen` instead of `SessionOver` when a contest task's match is over. That means four innings for a test match and two otherwise. `ContestScores` should stay reachable where no match runs. I also need to check that no scene now builds two task end screens on one canvas, since `FindObjectOfType<TaskEndScreen>` in tests would then be ambiguous.

Tests should pin the outcome. In one test, a contest batting task plays a ball for one run and skips the rest of both innings. It should land on the task end screen with `Completed` on and `Failed` off, show "Points Earned : 20", and raise `totalContestPointsEarned` to 20 exactly once. Menu should then return to the IPLContest hub, and the server should hold a single record for task 3. In the trivia test, a win should show `Completed` and pay 10, and a loss should show `Failed` and leave one record. In the gift test, `Failed` should show before the gift is sent and `Completed` after it.